On Linux under Mono, choosing Help › User's Guide does not open the manual, because Mono does not pass a document to any viewer. Users there should get Manual.pdf, which ships next to the executable, opened in their desktop's PDF viewer, just as Windows users do.

Today the User's Guide handler calls Process.Start on Application.StartupPath joined with "\Manual.pdf". It relies on the shell's file association to pick the viewer. On Windows that works. Under Mono on Linux, starting a document path hands it to no opener, so the manual never appears. The backslash separator is also wrong there. I keep the Windows call exactly as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the path joined by "/", wrapped in quotes so that a StartupPath containing spaces stays one argument. The existing comment already says Process.Start throws when the file is missing, and I leave that behaviour alone. On Linux, xdg-open itself reports a missing file instead of an exception being raised.

The new TaskFileTests suite covers the User's Guide, but actually opening a viewer during a test run is awkward. A test should probably pin down only that the Unix branch builds a forward-slash path from StartupPath.